The robot's sensor code for the front range sensor and the four-direction reaction sensor stores obstacle coordinates in locals called `distance0` and `distance1`. These are not distances. They are an obstacle's world x and z positions shifted onto the grid. The names hide which value is which. The output string writes the second value first, so it is easy to misread or "fix" the coordinate order by mistake. I want these variables renamed so the code says plainly which one is x and which is z. The computed values and the sensor output format must stay exactly as they are.

Both `rangeSense` and `Sense180` declare two floats, `distance0` and `distance1`. `rangeSense` fills them from `sensorHit.transform.position.x` and `.z`. `Sense180` fills them from `hitObject.transform.position.x` and `.z`. In both, 8.5 and then 2 are added to the z value, and 8 and then 2 are added to the x value. The result goes into `frontSense` as z first, then a comma, then x, then a pipe. In `Sense180` that same concatenation appears four times, once for each `direction` branch: front, left, right and back.

The problem is the naming. "distance" suggests a range from the robot, but the values are absolute obstacle coordinates with an offset. The numeric suffixes say nothing about which axis each one holds. Because the output order is z then x, which reads like row then column, a reader sees `distance1` before `distance0`. That looks like a slip. Someone could "correct" it and quietly swap the coordinates the algorithm receives.

I will rename them `obstacleX` and `obstacleZ`, matching the existing "Get obstacle x, z" comments. Each variable is local to its method, so the rename stays inside those two bodies. I considered pulling the offset maths and formatting into a shared helper, since the two methods and the four branches repeat it. I'm not doing that here, for three reasons. It would change structure, not just names. It would mix a readability fix with a refactor. And the offset constants deserve their own look, since the "Shift back by 8.5" comment doesn't fully describe what is added. Keeping this to a rename keeps it trivially reviewable.

The main thing to get right is ordering. Every concatenation must keep z before x, so `distance1` becomes `obstacleZ` and `distance0` becomes `obstacleX` in the same positions. The offsets must also follow the right variable: 8.5 plus 2 on z, and 8 plus 2 on x. If the mapping gets crossed anywhere, the output silently changes. That applies to all four direction branches in `Sense180` as well as the single one in `rangeSense`. The colour changes, `Physics.OverlapSphere` radius, renderer and name checks stay as they are.

Both methods declare their own locals, and there are no fields with these names that I rely on. Nothing outside the methods should be affected, though a quick project-wide search for `distance0` and `distance1` is worth doing to confirm nothing else references them. The string sent to the algorithm keeps its format, so whatever parses it needs no change.

A test should pin down the output string. Place an obstacle at a known x and z. Call `rangeSense` and `Sense180` with each `direction`. Assert that `frontSense` contains the z-plus-10.5 value, a comma, the x-plus-10 value and a pipe, with z first. Pick x and z values that are clearly different so a swapped order would fail. Comparing that output before and after the rename confirms the change is purely cosmetic.